The update download code declares local values it never uses: a file length computed after opening the target stream, and a count of the response headers. The same kind of dead locals (unused DataSets) sits in other update controller methods. They add compiler warnings and confuse readers. The goal is to remove this clutter without changing any download or update behaviour.

When the download starts, the code opens the destination FileStream with FileMode.Create and then reads its Length into currentContentLen. That value is always zero for a freshly created file, and nothing reads it afterwards, so it only looks like resume logic that does not exist. In RespCallback, headCount holds the length of Headers.AllKeys, but the loop that follows iterates AllKeys directly and never uses the count. I am deleting both locals rather than wiring them into something such as a resume feature, because the task is cleanup and not new behaviour.

Neither expression has side effects that matter. Reading Length on a new stream and reading AllKeys on the headers change no state, so removing them is behaviour-neutral. The unused DataSet locals in Delete_Record, Insert_Record, BeginSystemUpdateProcess and BeginRAUpdateProcess go in the same pass. A regression check is enough here: the build should produce no new warnings, and a download should still write the file and process the headers exactly as before.